In the truck scale plugin's frame handling, the parsed reading is held in a local called `temp`, which says nothing about its meaning and sits oddly next to the comments about what gets sent. Give it a name that says it holds the weight, without changing behaviour.

When a CR arrives, or once `_currentPosition` passes 6, the handler parses `_sb` with `Int32.TryParse` into a local named `temp`. If the value is greater than zero, it builds a `TransactionBlock` and sends the trimmed text of `_sb` under `WEIGHT_PARAM`, not the parsed number. The name `temp` hides that this integer is the weight reading. It also makes the comment "the trimmed text is sent rather than temp" read awkwardly. Calling it `weight` makes the comment explain itself and matches `WEIGHT_PARAM`.

This is purely a rename inside the method, so the parse, the `> 0` check and the value sent all stay the same. A parse failure still leaves the variable at 0 and drops the frame. The two comments that mention the variable need the new name. The local is scoped to this block, so nothing else should have to change. Existing tests, if any, still apply: blank and non-numeric frames are dropped, and " 01250" goes out as "01250".